Radio models are referred to by inconsistent names in the radio ID enumeration. The XG25M, for example, is spelled both `XG25M` and `XG_25M` in different places. The enumeration is being moved to one naming scheme, and the old names should no longer be used.

The feature checks in this view model still compare against the old XG25M name. They need to use the canonical identifier so the code keeps building and every check refers to the same radio. The radios offered each feature must not change. In particular, the XG25M must still get every feature it gets today.

Several getters in this view model decide whether a feature applies. Each one compares `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID` with members of `Radios` through `Convert.ToInt32`. XG25M appears in four of them. One is true only for XG75, XG100M or XG25M. One is true only for XG100M or XG25M, "whatever the property name says". The other two share the same long list: XG75, XG100M, XG375M, XG155M, HM370, XG375, XG185, XG200M, XM200M and XG25M, plus any radio for which `CommonFunctionalities.IsXLType` holds. Those two return false for anything not in that set. The comment on the second of them says it matches `IsAllRadio` but has no side effects.

The problem is naming, not logic. The same XG25M radio is spelled `XG25M` here and `XG_25M` elsewhere. XG75M, XG100P, XL200M and the XG100M channel variants have the same kind of drift. The enum is settling on one form per radio, and for XG25M that form is `ID_XG25M_Radio`. If the old member disappears, this file stops compiling. If the old member is kept as an alias, the codebase keeps two names for one ID, which is the drift being removed.

I am doing a plain substitution in each of the four conditions. Each long `&&` chain is a candidate for a shared set or a helper like `IsXLType`, and the two identical lists ought to be one. But folding a structural refactor into a rename makes the result harder to check. Swapping one identifier lets a reviewer confirm that each condition still lists the same radios in the same way. I am also not adding an obsolete alias, since that would keep the duplication alive. The other members in these lists (XG75, XG100M, XG375M and the rest) stay as they are in this file.

The main risk is the numeric value. The canonical member has to carry the same integer that `XG25M` carried here, or XG25M personalities would silently lose these features. I still need to check the enum definition. If `XG25M` and `XG_25M` ever had different values, merging them changes behaviour for one of the two, and I want to know which value stored personalities actually hold. The two long lists also have to be edited identically so they keep describing the same set. Comments that say "XG25M" are model names for readers and can stay.

The same rename runs through other view models. XG25M, XG_25M, XG75M, XG_75M, XG100P, XL200M and the XG100M CH100 and CH721 variants all move to the `ID_..._Radio` form. That covers the supported-radio checks, the long-name support check, the power-list enable check and the STE checks. I will search the whole solution for each old spelling, including converters and any string-based lookups, which would probably not be caught by the compiler.

A test should set `RadioID` to the XG25M value and confirm that each of the four properties returns true. It should confirm that an unlisted, non-XL radio still gets false. It should walk every `Radios` value and assert that the two long-list properties agree with each other. Finally, it should pin the integer value of the canonical XG25M member so that a later enum reshuffle cannot change what stored personalities map to.